The GPS hardware settings page shows live receiver status in a two-column list, but the values land on the wrong rows. The GPS and GLONASS satellite counts, GDOP for antenna 1, and the northing, easting and height quality figures for antenna 1 are written next to labels they don't belong to. A user checking fix quality reads, for example, a satellite count where GDOP should be. Each value should appear beside its matching label, so the diagnostics can be trusted when setting up or troubleshooting the receiver.

The update loop fills the list's second column by fixed row index through listBox.ChangeItemSecondColumn. It puts the GPS satellite count in row 4, GLONASS in 5, GDOPAnt1 in 6, and the northing, easting and height quality values for antenna 1 in 7, 8 and 9. The value formatting is fine: UsefulStringMethods.ReturnStringWithRightAmountOfDesimals with 3 decimals for GDOP and the quality values, and a plain ToString for the counts. The problem is only which row each value goes to. The labels in rows 4 to 9 are probably ordered GDOP, then the three quality rows, then the two satellite counts, so every value is offset. That ordering is the one I mean to follow, but I still need to confirm it against the code that creates the rows.

The fix is to change the index arguments only. GDOP goes to 4, northing/easting/height quality to 5, 6 and 7, GPS satellites to 8 and GLONASS to 9. The alternative is to reorder the row labels to match the current updates. I'm not choosing that, because the labels are the layout users already see, and other updates in this method may also depend on those row positions. The same six indices 4 through 9 stay in use, so nothing moves out of range and no row is written twice.

Literal indices stay fragile. Another place in the project, such as a second antenna view, may have the same mismatch and is worth checking. A test, or at least a manual check, should pin down that after one refresh each label's second column holds the matching gpsInformation field. Distinct values per field make any swap obvious.